The generated P3R type wrappers fail to build. Getters that read a one-byte enum field and cast it to the enum type (for example `OutAnim_2`, `PushButtonAnim_2`, `LoopAnim_2` and `InAnim_4` returning `ETimelineDirection`) are rejected by the C# compiler. The same problem shows up in other wrappers that cast a dereferenced pointer to an enum or to `nint`. I want these getters to compile and keep their current meaning: read the byte at the field's offset and return it as the enum value. Until they build, none of the P3R types can be used.

Each `ETimelineDirection` getter in this class is written as `(ETimelineDirection)*((byte*)(ptr + GetFieldOffset(...)))`. The intent is to read the byte at the field's offset and widen it to the enum. C# does not read it that way. A parenthesised name followed by `*` is only treated as a cast when the token after the closing parenthesis is one of a small set, and `*` is not in that set. So the compiler takes `(ETimelineDirection)` as a parenthesised expression multiplied by the dereference. Because `ETimelineDirection` is a type and not a value, the getter does not compile.

The smallest fix that keeps the meaning is to put parentheses around the dereference itself, giving `(ETimelineDirection)(*((byte*)(...)))`. After a cast-like prefix, a `(` is one of the tokens that forces the cast reading. I could also read into a local and cast it, or go through `Unsafe.Read`. Both would change the shape of generated code that is otherwise uniform, and the parenthesised form keeps every getter a single expression. The same problem probably exists in every file that uses this generated shape: the datasmith area light enums, the landscape `LODFalloff` and `VirtualTextureRenderPassType` getters, and the `(nint) *(nint*)` null checks and factory calls in `AUIDrawBaseActor`. Those need the same treatment.

The setters write through an `ETimelineDirection*`, and they are not part of this compile problem. I am leaving them alone. The comment says the enum has to stay one byte wide for that write to land only on its own field, and I am not checking or changing that here. Other build errors are probably mixed in as well. `ATitleCredit.Update` passes `ref DeltaTime` to `FloatParam`, and how that call should look needs a look against the constructor `FloatParam` actually exposes.

The first check is that the whole types project builds after the change. Beyond that, a test should write a known byte at a direction field's offset and confirm the getter returns the matching `ETimelineDirection` value. It should also confirm that a getter-setter round trip returns the same value. For the pointer-typed getters in `AUIDrawBaseActor`, a zero slot should still return null, and a non-zero slot should produce a wrapper built from that same address.